Many source files in the Android project carry `using` directives for namespaces they never use. Examples are Talrolio.SDK.Services.SocialEngine, Talrolio.Native.Core.Controls and Talrolio.Native.Media. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should be removed without changing behaviour.

This file's header imports several namespaces that nothing in the body seems to reference: Talrolio.SDK.Services.SocialEngine, Talrolio.Native.Core.Controls, Talrolio.Droid.Binding.Listview, Talrolio.Native.Core.Models and Talrolio.Native.Media. They are probably left over from code that moved or was deleted. The same pattern shows up across the project, for example the CellActions, CellTemplates and CellAttributes imports in the cell classes and the Clients.Models and Droid.Controller imports elsewhere. So I'm treating this as one sweep over all those files rather than a fix to a single file.

I keep Talrolio.Droid and Talrolio.Native.Core in this file, because they are probably still needed. Deleting a `using` can break the build if an extension method or a type is resolved only through it. It can also change which type is chosen if two namespaces hold the same name. So I still need to check each candidate against the compiler or IDE analysis rather than guess. No behaviour changes, so the test that matters is a clean build with no new errors or ambiguity.